The example's Read helper does not really show what is stored: it builds the returned Note's Id from the argument it was given instead of from the row, and it spells out a long column list that must be kept in step with the Note model by hand. I want Read to return the whole row as the database holds it, Id included, so the printed output reflects the actual stored record. I also want the example's explanatory comments in plain comment form rather than XML documentation, since this is a sample program, not a published API.

Right now Read selects Text, CreateTime, LastUpdateTime, CreateUserId and LastUpdateUserId by name, reads them at ordinals 0 to 4, and sets Id to the id parameter. So the Id on the returned Note is never taken from the row. The column list also repeats the model's shape in a second place. The comments on Note, Program and Connect are written as XML summary blocks. That fits library members more than a sample whose point is to be read top to bottom.

I'll switch the query to select every column of public."Notes" filtered by "Id" = @id, and read Id from ordinal 0. The other fields then move up by one, Text to 1 and LastUpdateUserId to 5. The cost is that positions now depend on the table's physical column order, not on names. So I still need to check that the CREATE TABLE in Connect declares Id first, then Text, CreateTime, LastUpdateTime, CreateUserId, LastUpdateUserId. If a notes table was created earlier with another order or extra columns, the positional reads would pick up the wrong values, so the two have to stay aligned. Reading by GetOrdinal would avoid that, but it adds noise to a short example, and the table here is created by the example itself. Null handling stays as it is: the reader still uses GetGuid and GetDateTime without null checks, so the audit columns have to be populated. The comment change is cosmetic; the comment text stays the same.

A test should save a note, call Read with its id, and assert that the returned Id equals the saved one. It should also check that Text, both timestamps and both user ids match what the context wrote. A second case should confirm that Read returns null for an id that has no row.